The object-data reader in ObjBin is hard to follow. Inside its two table-reading loops, the original-object table and the custom-object table, the local variables have cryptic names such as crs, keA, mc, e0 and s0. These names say nothing about what the count or value holds. The two loops are nearly the same, and anyone trying to check them against the file format has to work out each name first. The brace that opens the class body is also indented wrongly. I want the code to read clearly, with the parsing results left exactly as they are.

The reader works through two tables in turn. It skips the header version with r.I32(). Next it reads a count, crs, and rejects it when it is below 0 or above 300000. For each entry it reads newId and an ignored oldId. It then reads a per-entry count, mc, bounded to 0..20000, and calls Mod(r, abLayout) that many times. The first non-null result holding a '\x01' separator is split at that position, and the two halves go to TakeName to produce the name. The second table does the same thing with keA as its count. There the ids are read in the order oldId, newId.

The logic is fine. The problem is only the names. crs and keA are the counts of original-object entries and custom-object entries, so I'll call them origCount and customCount. mc is the number of modifications per object, so modCount. e0 is the string that Mod returns for one field, so field. s0 is the index of the separator, so sep. I'm keeping the same names in both loops on purpose, so their likeness stays obvious. I could pull the shared inner loop into a helper, but then I'd be changing structure, and I want this to be a pure rename that anyone can check by eye.

Everything else has to stay exactly as it is. That covers the 300000 and 20000 limits, and the early returns: 0 when the first count is bad, n after that. It also covers the rule that the name comes from the first matching field only (name.Length <= 0), the two different id read orders, and the Substring arguments, including sep + 1. Each renamed variable is local to its own loop or block, so nothing outside those blocks needs to change. The misindented opening brace of ObjBin moves back to class-body level. That is whitespace only.

A test should run a known object file through the reader and confirm that the returned count and the extracted names match what the current code gives. It should also feed in counts past each limit and check that the early-return values stay the same.